The clock row in the main form's header spaces the local time, AM/PM and UTC time loosely, and the caption after the UTC clock is a fixed "UTC" with only narrow room. Tighten the clocks and give that caption a blank start and more width, without touching the operating-time display.

The row is built with L(name, x, y, width, height, text, size). Today lblTimeRegular is 120 wide, lblAMPM sits at 1378, lblTimeUTC is 120 wide at 1440, and label5 is 60 wide at 1562 with the fixed text "UTC". lblOperatingTime starts at 1640. Making label5 wider in place would run it into the operating-time label. So I shrink lblTimeRegular to 110, move lblAMPM to 1366, and narrow lblTimeUTC to 80 at 1416, since a 14pt HH:mm:ss string probably fits in 80. That lets label5 start at 1500 and be 130 wide. It ends at 1630, still short of 1640.

label5 now starts empty. Whatever is meant to appear there still needs checking: some code has to set it, or the UTC marker disappears. A UI test should pin down that these labels don't overlap each other or lblOperatingTime, and that lblTimeUTC shows the full time without clipping.